Test setup for seeding data is duplicated. PresenzeTests has its own private helper for entering an activity, and StampeTests builds clients, areas, activities, users and work entries inline. New tests, such as the activity list tests, need the same seeding. Test setup should come from one shared place so each test stays short and consistent.

Right now PresenzeTests has a private Nuova_Attivita that loads the "ATT1" dataset and creates an "In Corso" activity dated today. StampeTests repeats much of that inside its constructor, plus a client, an area, a user and a month of Lavori rows. The activity tests I'm writing next need areas, states, dates and descriptions per activity. I could keep adding private copies, but they would drift apart. So I'll move the helpers into a shared Archivio module and give Nuova_Attivita optional parameters for area, state, date and description.

PresenzeTests already calls Nuova_Attivita("Sviluppo gestionale") with only a name. Once the module version exists, its private copy would clash with it or hide it, so I delete it. The shared version also sets Accetta_Attivita and Ngg_Stimati_Attivita. I still need to check that the Timbra test doesn't depend on those fields being left unset.